The generated toString methods across the patient, prescriber and executor service types get their text strategy from an oddly named static member of JAXBToStringStrategy. They should use the strategy's standard shared instance, so the code reads clearly and matches how the library is normally used.

Right now toString takes its ToStringStrategy from JAXBToStringStrategy.nha. It then creates a new StringBuilder and calls append with a null locator, so the output has no path prefix. It is unclear what "nha" refers to. Nothing in these classes explains it, and depending on it ties every model class to an unusual member name. The library's usual singleton for the default strategy is JAXBToStringStrategy.INSTANCE. I want each toString to reference that field directly. I am not inventing a local strategy or wrapper, because the shared instance is already a ToStringStrategy, which is all the append contract expects.

This is the same one-line swap in every generated class in the patient, prescriber and executor namespaces, whether the method is called toString or ToString. The rest of the flow stays the same: null locator, new buffer, append, return. I still need to search for any other reference to "nha" and confirm INSTANCE exists on the JAXBToStringStrategy that the project links against. A test should check that toString on a sample object still returns the expected text without throwing.